In the EEG window, many commands stay greyed out even though the window can now carry them out: hiding, showing and marking artifacts, the lead commands (hide, hide all, show all, show master, all to master), finding and stepping markers, select all, horizontal and vertical scale up and down, the amplitude, power and sample views, and zoom to fit. These should be enabled and work. Also, hiding and showing epochs should use the same state values the stored intervals use.

Today `PendingCommandIDs` lists every command that no handler of the form carries out yet, and those stay disabled. The list still holds ARTHIDEALL, ARTMARK, ARTSHOWALL, HSDOWN, HSUP, the five LEADS_* commands, MARKERFIND, MARKERL, MARKERR, SELECTALL, VAMP, VPOWER, VSAMP, VSDOWN, VSUP and ZOOMFIT. I am taking these out so they stop being forced off. The remaining entries, such as AMB_END, COPY*, PRINT, REC, TR_* and VNORM, stay pending. I am deliberately not emptying the list, since enabling a command with nothing behind it would give the user a button that does nothing. For that reason I still need to check that `RegisterCommands`, or wherever the form binds its handlers, really connects each ID I take out.

Printing hides and shows epochs through `EpochesHidden` and `EpochesVisible`. Those are hardcoded as 12 and 13, while the stored data speaks of `IntervalHidden` and `IntervalVisible`. Defining them as aliases of the interval members keeps the two names from drifting apart, and is better than rewriting every print call site. A test should check three things. Every ID taken out is enabled and reaches a handler, and the ones left stay disabled. Finally, `EpochesHidden` and `EpochesVisible` compare equal to their interval counterparts.